After a race result, when a rewarded ad can't be shown (it isn't ready, or the video-not-ready notice appears), the screen stays blacked out, game audio stays muted, and the game still thinks an ad is playing. The game should recover fully in these cases.

In RaceResultAdWatchController, the branch that skips delayShowAdplacement only clears Singleton<Game>.Instance.isPlayingAds. It leaves blackObj active and never restores sound, though audio was probably silenced when the ad attempt began. The other failure path, which shows the "video_not_ready" notice through UpdateNoticeMessage, does hide blackObj. But it neither restores audio nor clears isPlayingAds. So each failure leaves a different part of the ad state stuck.

I'll make both failure paths undo the same three things. They hide blackObj with a null check, as the existing code does, call Singleton<Audio>.Instance.ReturnSound(), and set isPlayingAds to false. I restore this state before the notice is shown, so the player sees the message over a normal screen with sound back. I should still check whether ReturnSound is safe to call when sound was never muted, and whether a success path also calls it, which could double-restore. A test should drive each failure path and then assert that the overlay is hidden, audio is restored, and isPlayingAds is false.